VecConvExec crashes or misbehaves when it is run with too few command-line arguments, instead of failing cleanly. It should print a usage line to standard error and exit with a distinct non-zero code. Callers and scripts can then tell a wrong invocation apart from a conversion failure.

Today Main reads its positional arguments (db, network, content file, feedback file, mode, and an optional property file) without checking how many it got. A short args array probably ends in an index exception rather than a controlled failure. The simplest fix is a guard at the very top of Main, before the FeedbackChannel is built or any file is touched. When fewer than five arguments are given, it writes a usage line to Console.Error and returns 2. I'm not reporting this through the feedback file, because with missing arguments there may be no feedback path to write to. Exit code 2 keeps it apart from 1 and from whatever the converter returns on real errors.

For the test, I'm extending the existing unknown-cluster test rather than adding a separate one. It invokes the entry point with an empty string array and asserts that the result is exactly 2. The check for an unknown cluster stays as it is, and I'm renaming the test so its name covers both cases.